A tank with non-freshwater water always renders with blank sand, whatever sand texture it has stored. Only freshwater should force its own sand texture. Any other tank should show its stored sand texture so that the chosen texture actually appears.

In TankData, EditVisualObject applies the freshwater sand texture when the tank is freshwater. In the else branch it calls SetDynamicPropertiesIfGeometryNameSatisfies on the "sand_edge" and "sand_surface" geometry with null as the texture argument. So for every non-freshwater tank the sand texture is wiped on this path, and sandTexture is ignored. The doc comment even admits that resetting to null overrides sandTexture. That is the bug: the stored texture never reaches the visual object for those tanks.

The least invasive fix is to pass sandTexture in place of null in that call. The other arguments (0, null, 0f) stay as they are, and the freshwater branch is untouched. I also rewrite the doc comment so it says non-freshwater tanks use the stored texture. If sandTexture is itself null, the behaviour stays the same as before. A test should check that a non-freshwater tank with a set sandTexture ends up with that texture on both sand geometries, and that freshwater still gets the freshwater texture.